Tests in the FMLayer test helpers compare computed polygon areas exactly, so tiny floating-point noise from path area calculation makes assertions fail or flake even when the geometry is correct. Area comparisons for individual polys should tolerate such rounding noise so tests check real geometric results.

The Area(Poly) helper currently returns Math.Abs(p.Path.Area()) as a raw double. Tests probably compare that value to round figures like 100 or 25, and path area from boolean or clipping operations can come out as something like 99.99999999997. Exact equality then fails for reasons unrelated to the behaviour under test. The overload for Unit goes through Area(Poly), multiplying by -1 for holes and adding the sub-layer area, so it inherits the same noise.

The fix is to round the poly area to 6 decimal places inside Area(Poly). That is far finer than any test geometry yet coarse enough to swallow accumulated error. I'm changing only that overload; Area(IEnumerable<Shape>) still sums unrounded values, and the Unit overload sums rounded per-poly values, so a total could still carry a little noise. I'm accepting that for now. I chose rounding over adding tolerances to each assertion so that every caller benefits. Tests should pin down that whole-number areas after operations compare equal exactly.